The simulator has three small defects in its job handling. An eOSA job with no fax number set is not rejected. Instead it falls through to the non-eOSA validation rules. The job report for application jobs is built with an empty slot in its property list, so anything that walks or serializes that list meets a null entry. The custom-scan and scan-preview dialogs are never disposed after use, so repeated jobs pile up undisposed window resources. The wanted outcome: a missing fax number fails validation, the report lists only real properties, and the dialogs are cleaned up every time.

In ValidateJobParameters, the eOSA branch reads FaxNumber.Value inside a try block and returns false if it is null or empty. If FaxNumber itself comes back null, which is probably what happens when the property is absent, reading .Value throws. The catch swallows the exception, and the method goes on to the non-eOSA checks. The comment even calls this out as expected behaviour. That is the wrong outcome. An eOSA job without a fax number should fail, not be judged by rules meant for other job types. I will read FaxNumber into a local once and treat a null object the same as an empty value. The try/catch stays, because other failures can still reach it. I will drop the "absent property" example from the comment, since that case no longer gets there.

The job report for application jobs allocates a PROPERTY_SET_TYPE array of length 5. It fills indices 0 and 1 with duplex-mode and duplex-dir, index 3 with exposure-level and index 4 with rotation. Index 2 is never assigned. So the report carries a null element between duplex-dir and exposure-level. Depending on how the list is serialized or read by the client, that shows up as an empty entry or a null dereference. Nothing suggests a fifth property was intended. I don't want to invent a placeholder value for it, so the simplest fix is to size the array at 4. Exposure-level moves to index 2 and rotation to index 3, and the existing order and the fixed simulated values are kept.

The send-job flow creates a CustomScan form and later a ScanPreview form, and shows each with ShowDialog against Device.ControlPanel. A form shown modally is hidden, not disposed, when it closes, and neither form is ever disposed here. Each job run therefore leaves a form and its handles for the finalizer. Because this path can run many times in one simulator session, I will wrap both in using blocks. For CustomScan, the Yes answer sets ret to 1 and returns from inside the block. The using still disposes the form on that early return, so the returned value and the "no status change, no preview" behaviour stay the same. The Thread.Sleep after the dialog stays outside the block and still runs when the answer is not Yes. For ScanPreview, the cancel check that sets IsCanceled and the sleep on the other branch move inside the block unchanged. The dialog result is read before disposal, so nothing depends on a disposed form.

I could dispose explicitly after each ShowDialog call. With the early return in the CustomScan branch, though, that needs a try/finally anyway, and using says the same thing more clearly.

Nothing outside these methods should need to change. I should still check whether any consumer of the job report relied on a five-entry list or on exposure-level sitting at a particular index. That would be odd, but it is worth a look.

Tests should cover three things. An eOSA job whose FaxNumber is null must fail validation. An eOSA job with an empty fax value must still fail, and one with a real number must pass. The application-job report must contain exactly four non-null properties, with the expected sysnames and values in order. Dialog disposal is hard to assert automatically, so I will check it by hand by running repeated jobs through the custom-scan and preview paths, including the Yes and Cancel exits.